The scene's console appender forwards SmartLog's user-facing levels (UserInfo, UserWarning, UserError) to the Unity console along with the ordinary levels. Messages meant for the user, such as an import result, therefore also clutter the console. The console should carry only the levels the appender lists, and the main scene's UI test should confirm both halves of that behaviour.

Today the appender sends Info, VerboseInfo and UserInfo through Debug.Log with a green "Info: " prefix. Warnings and errors are grouped the same way, each with its user variant. The existing UI test, ImportOfAMissingFile_ReportsImportFailedOnTheConsole, depends on exactly that. It imports a missing .dae file, waits until ImportActive drops, and expects "Info: [UserInfo, " and "]: Import failed" on the console. Once the appender stops forwarding the user levels, that test's expectation becomes wrong, so it has to be replaced rather than tweaked.

I don't want to route the check through the import pipeline again. It is slow and it only exercises one level. Calling SmartLog directly (which needs the CalmeTro.Logger using) pins the appender's behaviour on its own. The test sends a Warn and a UserInfo. It asserts that "Warning: [Warning, " and "]: disk almost full" arrive, and that "Import successful" does not. Warnings go through Debug.LogWarning, and I'm not certain which stream of the fixture captures them, so I check Out plus Errors together for both assertions. That way the negative check can't pass just because the message landed in the other stream. The class summary should mention the appender's levels too.